In the CSV report export, a data cell whose text is null is dropped together with its column separator, so every cell after it moves one column to the left under the wrong header. Null cells should come out empty and keep their place. The header row should also accept a null title.

In the data-row loop, the default branch of the switch runs `continue` when `reportText.Text` is null. That skips the `CSVColumnSeparator` append that follows the switch, so the row has one separator fewer than the header and every later value is off by one column. I keep a single separator append after the switch for every cell and only guard the value append. Dropping the null cell some other way would still break alignment. The other case above still calls `Text.ToString()` without a check, so it probably never receives nulls. That needs a look, but I leave it alone here.

The header append calls `reportText.Text.ToString()`, which probably throws on a null title. Passing `Text` straight to `StringBuilder.Append` writes nothing for null and keeps the separator. A test should build a row with a null in a middle default-type cell. It should check that the separator count matches the header and that the cells after the null stay in their columns. A second test should cover a null header title on a new file.